Several Junkets interactors have sloppy local variable names: all-lowercase names, misspellings such as "Frlyer" and "Rquest", names like "afterUpdate" kept on a delete result, and vague ones like "input2". Other small clutter sits alongside them. Rename these locals and tidy the clutter so the code reads clearly, without changing any behaviour.

In the flyer interactor, the result of _addFlagsInteractor.Execute is kept in a local called afterinsertflagresult. That name runs the words together, which makes the check on its Success and the RollbackTransaction call that follows harder to read. I am only going to rename it to afterInsertFlagResult. The Execute call, the mapping of request.Flags, the rollback and the error message stay exactly as they are, because this pass is about readability and nothing else.

The same cleanup covers other interactors. In them, existCodeFrlyerResult, ensRquestResult, input2 and a delete result named afterUpdate each get a name that matches what they hold. A few other things also go: a stray double semicolon, a redundant ToList, a fully qualified IEnumerable, an explicit object array passed to the base constructor, and mapper-configuration temporaries. Each rename has to be applied to every use of the local, or the code won't compile. No test should change, and the existing tests should pass unchanged.